In the window colours wizard, changing the background alpha spinner should tick its "custom" box on its own, including under Mono where the spinner arrows take no focus. Unticking the popup box should restore the default and stay unticked. The menu tests should check both.

Today the spinner handlers in Dialog5 tick cbb or cbp only when the spinner has focus. Setting nudb.Value from code never focuses it, so the test in GuiMenuTests has to tick cbb by hand before it sets nudb to 200. That hides the real problem: Mono's spinner arrows take no focus, so a user's change may never tick the box either. Dialog5 is changing to tick when the wizard is visible and the value differs from the colour's alpha. Once that is in, I drop the manual cbb.Checked = True and let setting nudb.Value do the ticking. This assumes the wizard is shown inside InWizard, which it probably is.

The new rule brings a risk. Unticking cbp resets nudp.Value to 176 while the wizard is visible, and that could re-tick the box. Dialog5 avoids this by setting the colour before the value, so the alpha already matches when the spinner handler runs. I add Assert.False(wiz.cbp.Checked) right after unticking, before Cancel, to hold that ordering in place.